This file no longer builds against the current tokenizer and host-feature enums. It still uses the old Sketch.Sys.Tokenizer.TOKEN names for end of input and identifier tokens. It also still uses the old Sketch.Interface.ClientFeature name for the estimate line-item feature. The file needs to compile again and behave exactly as before.

That means the calculation-string scans in PasteItems and RemoveItems must still stop at end of input and still pick out identifier tokens. The line-item feature check must still choose the same scope implementation in RemoveItems and AddItem.

Two methods walk a calc string with Sketch.Sys.Tokenizer. PasteItems loops on GetNext until the token is EOS, and for ID tokens it looks for a '.' in the token text. RemoveItems runs the same loop and, for ID tokens, checks whether a sector code is followed directly by its abbreviation. RemoveItems and AddItem both call host.HasFeature with ClientFeature.USE_ESTIMATELINEITEM. The result is passed to AlgorithmFactory.NewScope to pick the scope implementation, and in AddItem it is stored in isLegacy. These member names have probably been renamed in their enums, and that is why the file fails to build.

I'll point each reference at the current members: TOKEN.TK_END, TOKEN.TK_IDENTIFIER and ClientFeature.LineItems. I could add aliases with the old names to the enums, or cast to the underlying integers. Aliases would keep two vocabularies alive. Casts would hide the meaning and break quietly if the values shift. Other callers are moving to the same names; one elsewhere already compares against TK_END and TK_IDENTIFIER. So using the real names directly is the consistent choice.

The risk is in meaning, not syntax. TK_END has to be the only end-of-stream token, or these loops either never finish or stop early. TK_IDENTIFIER must cover the same tokens the old ID did. One other caller maps what used to be a Function token to TK_IDENTIFIER. That suggests identifiers and function names may now share one token kind, so function names could start entering the '.' split and the sector matching here. That needs a check in the tokenizer. LineItems also needs to mean the same feature. If its sense were inverted, isLegacy would flip and the wrong scope would be built.

Tests should tokenize a calc that contains a dotted sector reference and confirm three things: the loop ends, the identifier reaches the '.' handling in PasteItems, and the code-plus-abbreviation match still fires in RemoveItems. A calc containing a function call should show whether it now takes the identifier branch. A host with the line-item feature on and one with it off should each get the same scope type from RemoveItems and AddItem as before.